When a T-SQL function or procedure body cannot be converted, the warning marker is placed with a different comment position than the one other T-SQL-to-Snowflake warnings are moving to. Markers for untranspilable function and procedure bodies should sit above the placeholder body, as the rest of the converter's warnings will. That keeps generated scripts consistent and the warnings easy to read.

In TSqlRoutineEmitter there are three places that attach a body-could-not-be-transpiled warning. One is the function path that falls back to a single-space AsStringBody. Another is the same fallback on the procedure path. The third is the decoration on the emitted result, which takes the original body node. All three pass CommentPos.Before. The same marker-placement decision is being changed across the T-SQL converter: the catalog object-id replacer, the XML functions replacer, variable-name resolution, the function @name replacer, numeric FORMAT, and procedure parameters all move from Before or Default to CommentPos.Above. If the routine emitter keeps Before, its markers will probably render differently from every neighbouring warning.

I am only switching the position argument. Issue names, parameters (routine name and start line) and the single-space body stay exactly as they are. This matters most for the single-space body. That placeholder exists so the warning has a node to attach to. With the comment placed above it, the marker should still come out even though the body itself is blank. I still need to check how the printer handles Above on a string body.

Expected-output baselines for untranspilable functions and procedures will probably need updating. A test should pin down that the warning text, with its name and line, appears on its own line above the empty body.